The pending payers-ledger push query can return no real payments. Rows with no PayerUtin are not filtered out by the database query, so they can fill the 100-row batch and push out payments that have a UTIN. Only payments with a usable UTIN should be returned.

In the repository, the query filter is `x.PayerUtin != string.Empty || x.PayerUtin != null`. That is always true, so null and empty UTINs reach `Take(100)`. The in-memory check has the same mistake: `!IsNullOrEmpty || !IsNullOrWhiteSpace` lets whitespace-only strings through and only drops null and empty. Changing both to `&&` excludes null and empty in the database, so they no longer use up the batch. Whitespace-only UTINs are harder to catch in a translated query, so they still pass there and are dropped in memory. I'm updating the comment to say that, since the list can still come back shorter than the rows read.

The current test seeds only one no-UTIN row, so it can't show the starvation. I'll seed 101 payments without a UTIN, dated two days back, which is more than the cap. Then I'll seed R1, R2, a whitespace-only "BLANK" row and the already-pushed row. The test should check that R1 and R2 come back and that no NOUTIN, BLANK or PUSHED payment does.